The DDEX object selectors, including the one that lists AWR snapshots, still refer to restriction kinds and object types by their old short names: ObjectName, UnstandardFilter, AWRSnapshot and similar. The shared restriction and object-type definitions now use prefixed names, so these selectors no longer line up with them and the provider no longer builds. Each selector should be updated to the current names and should behave the same as before. Snapshot lookup by id and category filtering should still work in Server Explorer.

The AWR snapshot selector builds a list of OracleDDEXRestriction entries and passes it to OmoConn.GetObjects. If restrictions[0] holds a beginning snapshot id, it adds an object-name restriction. If the category filter has a non-empty FilterString, it adds a free-form filter. It then asks for the AWR snapshot object type and hands the QueryResult back unchanged. The problem is naming only. The enum members it refers to (ObjectName, UnstandardFilter, AWRSnapshot) now go by OraDDEXRestriction_ObjectName, OraDDEXRestriction_CategoryFilter and OraDDEX_AWRSnapshot.

I could add aliases with the old names to the enums instead of renaming at each call site. I won't: that keeps two spellings for the same value. The assembly, function and schema selectors have to move to the prefixed names as well. The schema selector's old ObjectNameFilter and the other selectors' UnstandardFilter both collapse into OraDDEXRestriction_CategoryFilter. So I map by meaning, not by a text substitution, and I still need to confirm that CategoryFilter is what the backend expects for the snapshot filter. The `using OmoHelpers` and `using OdtOmoHelpers` directives only existed for exception types this file doesn't catch, so I drop them too. I should check that nothing else here relies on them.

The conditions stay as they are. Only a non-null restrictions[0] adds the name restriction, and a null or empty filter string adds no filter restriction. A test should cover three cases: snapshot enumeration with no restrictions, with a snapshot id, and with a category filter set. Each should return the same rows as before the rename.